The installer can hang indefinitely when stsadm writes a lot of output during an install or remove operation. The operation never finishes and gives no error. Long stsadm output should not stall the installer, and a test should reproduce this case so it cannot come back.

ExecuteCommand starts the process with both standard output and standard error redirected. It calls WaitForExit first and only then calls ReadToEnd on each stream. If the child writes more than a pipe buffer holds before exiting, it blocks on the write while we block waiting for it to exit, so the two deadlock. The fix is to drain the streams while the process runs. Reading stdout synchronously and then stderr has the same problem in reverse if stderr fills up first. So I read stderr on a Task.Run, read stdout on the current thread, then call WaitForExit and take the task's Result. I also wrap the Process in a using block so it gets disposed. The exit-code handling and the error messages stay as they are.

For the test, I rename the fake stsadm.exe to farm.exe. In its place I put a shell script that prints 10000 lines of "Working." under a 20-second timeout before it execs the real one, and I make the script executable with chmod. If the output can't be written in time, the script exits 1, so the remove operation fails. The existing remove assertions then check both that the exit code is 0 and that the product is gone.